Opening shared memory on non-Windows machines creates a real file named after the map in /dev/shm or the temp folder. That file outlives the process, and tests have to delete it by hand. Shared memory should behave the same on every platform, with one code path and nothing left on disk once the handles are disposed.

Today `OpenSharedMemory` branches on `Environment.OSVersion.Platform`. On Win32NT it calls `MemoryMappedFile.CreateOrOpen(name, size)`. Everywhere else it opens a `FileStream` under /dev/shm, or `Path.GetTempPath()` if /dev/shm is missing, grows the file to `size` if it is shorter, and maps it with `CreateFromFile`. The mapping drops its reference to the file when disposed, but the file itself stays behind. Stale files then carry old contents into later runs, and the test teardown has to loop over both folders calling `File.Delete`. I will use `CreateOrOpen` on every platform, as the Windows branch already does, so the map is named rather than file-backed. That lets me drop the `System.IO` import, the platform check and the doc line that describes the file fallback.

If a runtime does not support named maps off Windows, `CreateOrOpen` will throw. The existing try block probably turns that into a false return, but the catch still needs a look. The "already open" early return and the setup of `m_view` and `m_size` stay as they are. In the tests I remove the delete loop and its `System.IO` using. A test should show that a host and a window opening the same name see each other's writes.